The slow-motion effect that eases Time.timeScale down and back up, along with Time.fixedDeltaTime, can stall or run at the wrong speed. The scaled-down game time ends up driving the sequences themselves. The effect should play over its real-time pauseTime and unpauseTime no matter what timeScale it sets.

The code builds two DOTween sequences. One eases Time.timeScale to Time.timeScale / factor over pauseTime with Ease.InExpo, then back over unpauseTime. The other mirrors it step for step on Time.fixedDeltaTime. The inner tweens already call SetUpdate(true), so they are marked to ignore timeScale. But a tween nested in a sequence is driven by that sequence, and both sequences are created with plain DOTween.Sequence(), so they probably run on scaled time. As timeScale drops, the parent sequence slows down, and that in turn slows the very tween that lowers timeScale. The effect drags out, and at very small values or while the game is paused it may barely move.

The fix is to call SetUpdate(true) on each sequence itself so the whole timeline runs on unscaled time. I keep the SetUpdate(true) calls on the inner tweens; they are harmless. Both sequences have to change in the same way, or fixedDeltaTime would drift out of step with timeScale. A test should check that a sequence with a large factor finishes in about pauseTime plus unpauseTime of real time, and that both values end back at their start.